Connecting to a recorder sometimes fails with "Timeout." even though the recorder accepts the login. When the reply arrives quickly, it gets discarded and the connect call waits out the whole timeout. Disconnecting also leaves the audio playback device open, so it is never released and a later session may not get it back. The camera quality mapping must also build against the renamed quality levels (Highest, Medium, Lowest). Connect should report the real login outcome, and disconnect should fully release the session's audio output.

In DeviceConnect I register the delegates and call connectAdaptor, which only sends the request. The outcome comes back later through response(), which sets m_errorCode. After that I compute the deadline and only then set m_errorCode to eAppError_Nok and clear m_sError, the "no reply yet" marker the 20 ms poll waits on. That order is the bug. If response() runs on its own thread before connectAdaptor returns, or before the reset, the reset overwrites the real result and the loop spins until DeviceConnectTimeout expires and throws "Timeout.". The fix is to set the marker before the request goes out. I won't add locking or an event. The poll already works once the marker can't clobber a reply, and moving two assignments is the smallest correct change. If connectAdaptor itself fails, the ConnectionException still fires as before, and the marker left at Nok does no harm.

In disconnect, m_bIsConnected, m_bIsLive and m_bIsPlayback are reset, but audioRx stays alive. DeviceConnect probably opens the wave-out device, so it should end with the session. I dispose it with a null-conditional and set it to null, so a repeated disconnect or a session that never opened audio is fine. I put this before the early return on m_pAdaptorAgency being IntPtr.Zero, so the device is released even without an agency. The base class now takes on the audio interfaces, which fits this lifetime handling.

The Quality enum now uses Highest, Medium and Lowest, so the switch has to follow. The mapping stays the same: the top three levels give resolution 1 and Low and Lowest give 0. A test should use a fake adaptor that answers before connectAdaptor returns and check that connect succeeds without waiting out the timeout. It should also check that repeated disconnects leave audioRx null without throwing.